The arc and ellipse methods in PdfStreamGeometryWrapper hold converted radius values in locals called num and num2. When reading the ellipse bounding-box maths, it is hard to tell which value is the horizontal radius and which is the vertical one. I want these locals to have descriptive names so the code reads correctly at a glance, with no change in behaviour.

In the arc method, the radius is converted with measurementUnitsService.PointsToPdf into a local named num. That value is then passed twice into an XSize for Path.AddArc. In the ellipse method, radius.Width and radius.Height are converted into num and num2. These build an XRect from the centre minus and plus each radius. The names carry no meaning, and in the ellipse case it takes careful reading to confirm that num pairs with X and num2 with Y. Mixing them up would silently swap the axes. I'll rename the arc local to pdfRadius, since it is the radius already in PDF units, and the ellipse locals to radiusX and radiusY. Those names match how the bounding box pairs them with point.X and point.Y.

This is purely a rename inside method bodies, so nothing outside these methods needs to change. The conversions, the 0.0 rotation, the sweep-direction cast and the lastPoint update all stay as they are. I'm not restructuring the XRect construction, because the existing comment already explains the centre-plus-or-minus-radius approach. Existing rendering tests, if any cover arcs and non-circular ellipses, should pass unchanged. A useful check would be an ellipse with unequal width and height, to pin down that the horizontal extent follows radius.Width.